Report and picklist data-access methods call the generic select helpers (ExceuteSelectQuery, and ExceuteSelectQuerySameSession in one place) and then cast each result to List of the DTO type by hand. The casts repeat the type name, sometimes fully qualified, and turn a type mismatch into a runtime failure instead of a compile error. The call sites should take the helpers' typed list result directly, with no casts, while returning exactly the same rows, paging and commit behaviour as today. Callers across the reporting, production and duty-tax code should read more simply and stay type-checked.

Right now each of these methods builds its SQL, passes it to ExceuteSelectQuery<T> or ExceuteSelectQuerySameSession<T> with LoginDTO and either FirstNumber/MaxResult, -1, -1, or no paging arguments at all, and wraps the call in a cast to List<T>. In the pending-allocation summary the cast target is the fully qualified TalraVia.DTO.MMReports.PendingAllocationSummaryReportDTO, while the type argument is the short name. Those resolve to the same type, but the code reads as if they might differ. Everywhere, the cast only helps if the helper's declared return type is broader than List<T>. If the runtime object were ever another collection type, the cast would throw at runtime rather than fail to compile.

I want the helpers to hand back List<T> as their declared type, so the casts can go. Before removing them I need to check the return type of each helper in the generic DAL classes (GenericFrameDAL, GenericLazyLoadingFrameDAL and the instances used as DAO, genericDAL, genObj, LazyObj, objGenericFrameDAL). If any still declares something like IList<T> or object, removing the cast breaks the build. So those signatures have to be List<T>, or be changed to it alongside this. I prefer that to swapping the casts for `as` or to calling ToList(). The `as` form would hide a mismatch as null. ToList() would copy every page for nothing. Typing the helper once fixes all callers.

Every call site across the reporting, production and duty-tax files needs the same treatment. That includes those using `var` and those assigning into a previously declared list. There are probably more sites beyond the ones I touch first, and a project-wide search for the cast pattern in front of ExceuteSelectQuery is the way to catch them. Nothing else in these methods should move. The :todate literal substitution, the named-parameter replacement, the same-session read that depends on #cteallocation, the paging arguments, and the Commit after the reads that have one all stay as they are. The paged detail query and the unpaged totals query in the production reports keep their separate arguments.

A test should pin down that each affected method still returns the same rows and counts for a fixed dataset. That covers both paged (FirstNumber/MaxResult) and unpaged (-1, -1) calls. The same-session summary report still needs to see the temp table. The JSON-serialising reports should produce identical strings. The main guard, though, is the compiler: the solution building cleanly confirms every helper now returns List<T>.